When the shadow animation component sits on the sprite it shadows, or on one of that sprite's children, creating the shadow copies the component too. The copy tries to make its own shadow, and this repeats without end. Each sprite should get exactly one shadow, and that shadow should not animate on its own.

Today `Awake` sets the tween defaults and then calls `Instantiate(sprite.gameObject)` to build the shadow. If this `TK2DShadowHA` lives on that game object or under it, the clone carries a `TK2DShadowHA` as well. Unity runs the clone's `Awake` during `Instantiate` for an active object, so the copy makes a shadow of its own, which makes another, and so on. Even if the repetition stopped, the shadow would hold a live animation component that tweens it by itself.

I can't flag the copy before `Instantiate` returns, so I set a static `isCloning` flag around the call and return early from `Awake` while it is set. After the call I strip every `TK2DShadowHA` from the clone with `DestroyImmediate`, using `GetComponentsInChildren(true)` so inactive children are covered too. `DestroyImmediate` rather than `Destroy` keeps the copies from ever reaching their `Start` or `Update`. A test should pin down two things for a component placed on the sprite itself: exactly one shadow object is created, and it holds no `TK2DShadowHA`.